The nation-war supplies purchase screen has no test coverage. The screen offers supplies for tokens or for silver, and silver buys are limited by VIP level. We need a check that the screen shows both prices, that a silver buy past the VIP limit is refused without a purchase request going out, and that a token buy asks for confirmation and then goes through.

The NationWarTests class already drives the game through Enter, Click, WaitFor and Leave against the WardenAtWarGame fixture, and it counts outgoing messages with Count over m_game.Log(). I can reuse that pattern for the supplies screen. Opening it at (465, 54) should bring up [ui_bar_ziyuan1] with "x2" and "x100000" showing, which are probably the token and silver prices. The warden's VIP level has no silver buys left, so the silver button should show "No buys left at this VIP level".

The check that matters is that no 0x0618 request is sent on the refused path. That is why I record the count before clicking and assert it is unchanged afterwards. Checking only the message text would not pin down that the refusal stays on the client. Next, the token path should prompt "Pay 2 tokens for 20000?" and then, after confirming, show "20300" and "18". Together with exactly one more 0x0618 request, that means one token purchase was applied. Since both paths open the same screen, I close it with button_close_normal between them and reopen it, so each path starts from a fresh screen state.